The editor misbehaves when opening and editing filing files. If a file can't be opened or isn't valid XML, the window stays open silently and can act on a document that never loaded. Opening may also move the user's file, and it leaves a decrypted ".plain" copy on disk. Decrypted content loses accented characters and can end up with trailing junk. In the grid, Backspace drops two characters or throws, Delete throws on empty text, and Shift+Enter or Shift+Backspace insert control characters into cells. Failures should be reported, files left intact and untouched by leftovers, and decryption should return exactly the bytes that were encrypted.

When the editor loads an encrypted file, it decrypts the file to fname+".plain", hands that to LoadDelPlain, and never deletes it. Any exception in that block lands in an empty catch, so the user gets no message and the form stays up. The two later failure paths do show "Error Opening File" or "Error Rendering File" and call Close(), but they leave discard false. Since discard is meant to mark an edit the user doesn't want kept, the close path probably still treats a half-loaded document as something to commit. My fix is this: every load failure shows an error, sets discard to true, and then closes. The empty catch gets the same treatment. After a successful load, the plain copy is deleted. I'm keeping discard rather than adding a separate "failed" flag, because the close logic already respects it. I'll update its comment to say so.

Decrypt64 has two problems. In one branch it calls File.Move(fname, targ), which takes the user's own file away. That's why a file that isn't XML isn't "left as it was" afterwards. A copy does the same job without touching the source. In the decrypt branch, the char buffer is sized from inS.Length, which is a byte count. Read may return fewer characters than that. The code ignores the return value, sets n to b.Length, and encodes the whole buffer as ASCII. So multibyte UTF-8 text comes out as '?' with trailing NULs. I'll use ReadBlock and keep its count, encode only those n chars as UTF-8, and write bb.Length bytes, not n.

In the grid key handler, printable input goes through unless Control or Alt is held. Shift+Enter and Shift+Backspace arrive as '\r' and '\b' characters and get appended. Adding Char.IsControl(ch[0]) to the early return drops them. The grid's own Backspace handling currently removes two characters while typing, and both Backspace and Delete throw on empty text. Those need to remove one character and fall back to clearing when the text is empty. The existing typing test also moves onto Type/Press helpers.

The tests should check several things. After an encrypted file is opened, no .plain file remains. Decrypt64 on UTF-8 content with an accent returns identical bytes. A malformed XML file and a missing file each produce exactly one "Error Opening File" dialog, and the malformed file's text stays unchanged. Typing "75" then Backspace leaves "7", and further Backspace and Delete leave "". Typing "75\r\b" leaves "75".